When an NPC agent's destination is a group whose children include more than target spots, such as waypoints and crossings, and the spots are full, it hits an exception instead of waiting. The agent should stay idle quietly and take a spot once one frees up.

In NPCAgent, choosing a destination already returns null early in one case. After that, it loops while the chosen destination is not available, under 100 tries, re-rolling with GetRandomDestination. When the destination list holds a parent transform, the draw probably lands on children that have no NPCAgentTarget and comes back null. The next pass then calls IsAvailable on null and throws. With every real spot full, the loop keeps drawing, so sooner or later it pulls a non-target child and throws. I will add a null check to the loop condition so a null draw ends the loop instead of being dereferenced. Filtering the group's children up front would be a bigger change to how groups are read. I still need to check that the code after the loop handles a null destination and leaves the agent without a target.

The test loads IW_World and sets AgentLimit to 0 on the walker's spots. It points Destinations at the spots' parent, the lane, and zeroes the delay. It then checks that Target stays null after waiting. Next it raises the limits to 1 and checks that a target is picked. Finally it checks that no "Exception" appears in the log.